When date-formatted spreadsheet cells are exported to SQLite, any time of day is lost. A value like 45000.5 comes out as just "2023-03-15", and a pure time such as 0.5 becomes a meaningless date. Times should be kept, and whole-day values should stay date-only.

Right now the exporter turns every date-formatted number into text with DateTime.FromOADate(number), and it always uses the "yyyy-MM-dd" format. The comment even notes that the time part is dropped. That is fine for whole days. It is wrong for datetimes, which lose their hours, and for time-only cells, where the fraction below 1 lands on the OLE base date and shows only that day. The cause is the single fixed format string, so I will choose the format based on the number itself. A whole number (number == Math.Floor(number)) keeps "yyyy-MM-dd". A value in [0, 1) that is not whole gets "HH:mm:ss". Anything else gets "yyyy-MM-dd HH:mm:ss".

I prefer this over reading the cell's number-format string. It stays local and needs no extra inputs. Zero counts as whole, so it still shows as a date. Negative fractions fall into the combined branch. The existing ArgumentException catch still covers out-of-range values. Sub-second parts are cut off, not rounded, by the format. Tests should pin 45000 → "2023-03-15", 45000.5 → "2023-03-15 12:00:00", and 0.5 → "12:00:00".